The mech library class is hard to read because of its names. The constructor and its initializer take a PascalCase `DataDirectory` parameter that differs from the `dataDirectory` field only by case. `DeleteMech` names its argument `SelectedMech`, which looks like the member the filter comment talks about. Locals and handlers use generic names like `text`, `sortableBindingList`, `mechLibraryEntry` and `ret_ListChanged`. I want clear, conventional names that say what each value holds, so the library's add, file-path, delete and filter logic is easy to follow. Behaviour must not change at all.

Right now `MechLibrary`'s constructor passes a `DataDirectory` parameter to `Init`, which assigns it with `dataDirectory = DataDirectory`. That works only because C# is case-sensitive, and it reads like a self-assignment. `AddMech` looks up an entry with the same name and variant in a local called `mechLibraryEntry`, removes it from `theMechs`, then goes on. `MechFileName` builds the per-name folder in a variable called `text`. `FilterMechs` collects matches into `sortableBindingList` and wires `ret_ListChanged` to it. None of these names is wrong, but several hide intent. `text` is really the folder for the mech's name. The entry found in `AddMech` is the existing one being replaced. The handler's `ret` prefix refers to nothing in the method.

I'll follow the usual C# convention of camelCase parameters and write `this.dataDirectory = dataDirectory` in `Init`, so field and parameter are clearly told apart. I'd rather do that than rename the field. The field is used through `LibraryPath`, `MechPath` and probably elsewhere, so keeping it fixes only the parameter side. For `DeleteMech` I'll use `mle`, matching `AddMech`, `MechExists` and `MechFileName`. That also stops the parameter from reading as the `SelectedMech` that the filter comment says must be set before a delete. The filtered list becomes `filtered`, its handler `filtered_ListChanged`, the folder `nameFolder`, and the found duplicate `existing`. I'm keeping the loop variable `mechLibraryEntry` in `FilterMechs`, since there it really is each library entry.

The edge cases are about renames, not logic. Parameter names on public members are part of the source surface. Any caller using named arguments such as `DataDirectory:` or `SelectedMech:` would stop compiling, so I still need to search the callers. The handler is private and attached only inside `FilterMechs`, so renaming it should be contained, but I'll confirm nothing else subscribes to it by name. The `Init` assignment is the one place where a careless rename would silently become `dataDirectory = dataDirectory`, leaving the field unset. That is why the explicit `this.` matters.

The same cleanup belongs in nearby files. `BaseMechEntrySorter.Compare` uses `num` for what is really the comparison result. `BattleValueAudit` has a redundant nested block in its explosive-crit loop and names like `theGear3` and `gearA`. I'll flatten the block and use `theGear`, `theWeaponGear` and `k` for the per-copy loop, keeping every condition and the order of additions the same.

Tests should show that nothing moved. Constructing a library with a directory and file name should load an existing library file exactly as before. Adding an entry whose name and variant match an existing one should replace it, not duplicate it. The mech file path should still be the name folder joined with the variant, and both directories should be created. Deleting an item from a list returned by `FilterMechs` should still reach the handler and remove it from the master list. `DeleteMech` should still remove the passed entry from `theMechs`.